The mall configuration XML cannot be fully loaded into typed objects. Its star, diamond and item entries carry attributes like icon, name, effect text, price and count. Stars also carry a purchase-way value, diamonds a bonus star count, and items an id. None of this reaches code through the mall schema classes, so the shop UI and purchase logic cannot read it. I want those three entry kinds to deserialize with XmlSerializer like the other generated config types, with attribute names matching the XML exactly, so the mall can be driven from its config file.

The mall schema file currently holds, in the Schemas namespace, generated classes for the mall configuration. They use the usual xsd style: GeneratedCodeAttribute("xsd", "0.0.0.0"), Serializable, DesignerCategory("code") and XmlType(AnonymousType=true). Each class has private backing fields exposed through properties. The star, diamond and item entries under the mall attribute element have no classes. The parent mall attribute class probably already refers to types for them, or is about to, so the file is incomplete either way. I still need to check how the parent declares those members.

I'll write the three classes in the same form as their neighbours: MallConfigMallAttrStar, MallConfigMallAttrDiamond and MallConfigMallAttrItem. Keeping that naming pattern and attribute set means XmlSerializer treats them like the rest. The quest, shop and pet config files being written alongside follow the same pattern, so the project has one consistent convention. I could parse these entries by hand with XDocument or write a custom IXmlSerializable, but that would split one config file across two loading strategies for no gain.

Every value in these entries is an XML attribute, not a child element, so each property gets XmlAttributeAttribute() with no explicit name. That means the property name is the XML attribute name, and matching is case-sensitive. So ico, name, effect, price and num stay lowercase, buy_way keeps its underscore, and the diamond's bonus is GiftStarNum with a capital G, unlike the rest. Normalising the casing would silently break the mapping, and the field would always read as zero. All three share ico, name, effect, price and num. Star adds buy_way, diamond adds GiftStarNum, and item adds an int id, which I'll put first to match the attribute order.

For types, ico, name and effect are strings, and price, num, buy_way, GiftStarNum and id are plain ints. A missing numeric attribute therefore deserializes as 0, and callers can't tell "absent" from "zero". I accept that because the other generated config classes seem to treat ints the same way. A value that isn't an integer, such as an empty string or a decimal, will make XmlSerializer throw, and that surfaces data errors early. Missing string attributes come through as null, so UI code that shows name or effect may need a null check. That's for the callers, not these classes.

Beyond this file, I should confirm that the parent class's Star, Diamond and Item members use these exact type names and the right element names, and whether they are single values or arrays. I should also check that the mall XML asset uses the same attribute spellings. The quest, shop and pet schema files are separate and don't depend on these types. I'm not touching the existing classes in this file.

A test should deserialize a small mall XML sample with one star, one diamond and one item and check every property against the attribute values. It should pin down the id on the item, buy_way on the star and GiftStarNum on the diamond, since those are the ones most likely to be misnamed. It should also confirm that an omitted numeric attribute gives 0 rather than an exception, and that a lowercase giftstarnum in the XML is not picked up.